Client notifications from the sync service can arrive out of order. A Progress update sometimes reaches the client after SynchronizationFinished, which leaves the UI showing stale or contradictory state. Notifications should reach the client in the order the service issued them, while callers still return without waiting for delivery.

Right now CallService starts a fresh thread for each call and never joins it. The existing comment already admits the result: with one thread per call, ordering is not guaranteed. Two notifications made back to back run concurrently, so the later one can finish first. I want to keep the fire-and-forget behaviour, because callers must not block on the client. I also want to avoid adding a queue or a dedicated worker loop. Chaining does both. Each new thread, before it invokes its action, joins the thread that was started just before it. A static _LastThread is swapped with Interlocked.Exchange before Start, so concurrent callers each get a distinct predecessor and the chain has no gaps.

There are edge cases. The first call has no predecessor, so previous is null. I clear previous after the join so the closure doesn't keep the old thread alive. Because the action runs inside the existing try, an exception in one notification shouldn't break the chain for later ones, though that try block probably needs a look. One hung client call now stalls every call behind it, and I'm accepting that. Other code already runs on more than one thread, and TraceSteps is shared, so I'm also taking a lock around every access to it. A test should fire a Progress immediately followed by SynchronizationFinished many times and assert the client always sees Finished last.